Recurring appointments that end on a given date lose their final occurrence when exported, unless they are daily. For monthly, nth-weekday monthly, weekly and yearly patterns, the UNTIL value is written as midnight of the end date. Any occurrence later that day falls after it, so calendar apps drop it. Every recurrence type should treat its end date as inclusive for the whole day, the way the daily rule already does, so exported series match Outlook.

The recurrence-rule builder formats PatternEndDate with FormatICalDateTime. Only the daily branch then rewrites "T000000" to "T235959", and its comment says it is the only branch that does this. The monthly, month-nth, weekly and yearly branches append the raw value. An end date at midnight therefore becomes an UNTIL at the very start of that day, which excludes an occurrence at, say, 10:00 on the last date. The existing MonthNth test even pins the wrong value, 20270131T000000. The daily branch's approach works, so I'll use it in each of the other branches: apply the same Replace to that branch's formatted end date. I'll do it per branch rather than on the whole accumulated ret string, so it touches only the UNTIL value. I'll also update the daily comment so it no longer claims to be the only case.

The tests need to move with it. The MonthNth expectation becomes 20270131T235959. A yearly case with an end date, interval 1, month 3 and day 15 should expect UNTIL=...T235959, INTERVAL=1, BYMONTH=3 and BYMONTHDAY=15. That pins both the raised end time and the yearly field order. Separately, I'm applying EscapeCharsFor2445 to LOCATION and SUMMARY and making it double backslashes and escape semicolons. The escape for backslashes has to run first, or it would double the backslashes the later replacements insert.